The victory and defeat stingers on the result window, and similar one-off cues such as the one in the ward view, should play exactly once at full volume, no matter what defaults the sound manager applies. Today they depend on implicit settings, which can change underneath them.

Right now `UI_YMResult` calls `SoundManage.Instance.PlaySound` with only a clip path. The win branch, taken only when `resultData.Result == 1`, plays zhandoushengli.mp3. Every other value goes to the loss branch and plays zhandoushibai.mp3. Loop, volume and the last parameter are left to whatever `PlaySound` supplies. That last parameter is probably a delay or a channel, and I still need to check the signature. If those defaults shift, a result jingle could loop or come out at the wrong level. I am pinning them at each call site as not looping, volume 1 and 0. I am not touching the defaults centrally, because other callers may rely on the current ones.

The same explicit form has to go into `UI_WardView` for jiaoyufanren.mp3. I should search for other one-shot callers as well. A test should check both branches: each plays the right clip once, without looping and at volume 1, and any `Result` other than 1 still plays the defeat sound.